When a unit already owns every ability, drawing a random ability on level-up fails instead of finding nothing. A fully-owned pool should yield no ability, so level-up skips the gain step gracefully. A test should pin this down next to the existing ability draw checks.

Today AbilityModel.GetRandomAbility builds a weighted array from the abilities the unit does not own, then indexes it at Random.Range(0, weightedArray.Count). When every ability is owned that array is empty, so the index is out of range and the draw throws. The fix is to return null when the weighted array is empty. I prefer that to throwing or returning a fallback ability, because a fallback would hand out an ability the unit already has. ULUnitLevelUp then needs to check for null and return early instead of opening the gain-ability layer. Other callers probably need the same check, but that still needs a look.

For the test, I'm extending the existing rarity-weight test rather than writing a new one, since it already sets up the session and master data. After the check that only all[0] comes back when all other abilities are owned, I'll assert that passing every ability Id gives null. The test name changes to say this too.